The scene builder accepts only "Game" and "Movers"; asking it for the Easy Spreadsheet demo fails with "Unknown scene". The demo should be buildable by that name ("EasySpreadsheet") like the others, now that the real UI code replaces the placeholder. The per-scene game report line also needs to be trustworthy. Its count of moving creatures should never misread a creature whose mover component is gone or destroyed. Its "showing N" should name the box the game actually treats as active. The report's description should say that it prints one line per scene.

The scene switch in Build dispatches "Game" and "Movers" and throws an ArgumentException for anything else. The UI file is no longer an empty placeholder. It now holds the whole UI plus the Easy Spreadsheet demo, so I can add an "EasySpreadsheet" case that hands off to the demo builder in UiScene. I won't rebuild the demo here. UiScene already owns the UI construction, so duplicating it would only drift. The Report summary also gets reworded to say it prints one line per scene.

In the game report, the moving count calls GetComponent<SWS.splineMove>() up to twice per view and uses ?. on the first result. On a UnityEngine.Object, ?. skips Unity's overloaded null check. A destroyed-but-not-collected splineMove would pass and then throw or give nonsense. I'll fetch the component once per view and filter with an explicit m != null, which goes through Unity's equality operator, before checking IsMoving and IsPaused.

The "showing" number currently reads data.activeBoxIndex. I'd rather derive it from data.GetActiveBox() via data.boxes.IndexOf. That way the report names the box the game itself reports as active, instead of a raw field that probably isn't kept in step in every path; I still need to confirm how the two relate. One edge case remains: if GetActiveBox returns a box not in the list, or null, IndexOf yields -1 and the line prints "showing 0". I'll accept that as a visible sign of trouble rather than hiding it.

Tests should pin three things. Building "EasySpreadsheet" succeeds while an unknown name still throws. A creature whose splineMove is missing or destroyed is not counted as moving. After the active box changes, "showing" matches its 1-based position in data.boxes.